The LK fields code orders and looks up items by casting other enums (LkFieldsFields.Order, AQ_CoreItemsFields.ItemID) to DbItemField. This no longer fits the query API, whose DbItemField now has named members for these columns. The code should use those members and keep the same sort order and ID lookup.

Right now the list query sorts with OrderBy on (DbItemField)(int)LkFieldsFields.Order. The single-item lookup builds a Condition on (DbItemField)(int)AQ_CoreItemsFields.ItemID with SearchSign.Equal. Both casts borrow an integer from an unrelated enum and rely on it lining up with a DbItemField value. The query API is moving to named members such as DbItemField.CreationDate and to renamed SearchSign values like Lower and GreaterOrEqual. I will use DbItemField.SortIndex for the ordering and DbItemField.ID for the match, instead of keeping the casts.

One thing to check is that SortIndex really maps to the same Order column, so the comments about display order stay true. Likewise ID must be the core ItemID. The behaviour around the calls stays the same: an empty group still gives an empty list, and no match still gives null. Tests should confirm that items come back in display order and that a lookup by id finds the right item or returns null. Other callers that still use the cast pattern probably need the same treatment.